Our tests have nothing covering what a marathon event's roulette shows when it starts. Each of its eight cells should show the song drawn for that cell, so the normal draw of Song One and Song Two, which never repeats the same song twice in a row, alternates across every cell and not only the first few. Without a test, a regression here would go unnoticed.

I want a test that drives the roulette the way the event flow does. That means signing in with master data, fetching the open event and the event top, and setting EventInfo.Difficulty to 1 as the difficulty pop-up would. Then I request the event music for that event id at difficulty 1, open the RouletteManager dialog and call RouletteStart. After that I read each cell's musicNameLabel_ text. Checking only the first cell or the first pair would miss the case where the later cells keep stale or default text. So I assert that there are exactly eight cells and that no two neighbouring cells show the same song, all the way to the end.

I'm not asserting which song sits in which cell. The draw is random, but the rule that it never picks the same song twice in a row is what makes the alternation checkable. With only two songs, neighbours being unequal is enough to pin the pattern down. The test touches shared screen state, so I wrap it in try/finally and call Screen.Clear so a failed assertion can't leave the dialog open for later tests. No production code changes with it.